When a payment is undone, the balance journal marks it void, but nothing checks that the payment keeps its own payment date. A void may move the row's pay_date, for instance to the moment of the undo, which would make the journal misreport when the money was paid. After an undo, the voided payment should still show exactly the pay_date it had before.

The test that enters a cash payment and a check payment opens the BalanceJournal and checks the two amounts, -40 and -25, and the patient_id on each row. It then undoes the check payment and asserts only that the -25 row's void column reads "True". No assertion looks at pay_date, so an undo that rewrites the date would pass unnoticed. The undo probably updates the journal row in place, and that update could touch the date along with the void flag. That path still needs a look if this test fails.

I am pinning this in the existing test rather than writing a new one, because it already reaches the journal both before and after the undo. Before the undo, inside the Dialogs block, I read the -25 row's pay_date with journal.Select("amount = -25") and keep it in a local declared outside the lambda. After the undo I compare it to the same cell in the reopened journal. I compare the raw cell objects, so a shift in time of day fails the test as well as a change of day, and so does a value becoming DBNull. Matching on the amount is sound here because -25 is unique in this test. The earlier Single lookup on that amount already relies on that.